The hook class for SecurePlayerPrefsDemo exposes `Start` events typed on `hook_Start`, but the delegate types that the hook and its `orig` callback need are not declared, so the file does not compile and mods cannot hook `Start`. Hookers of this component should get the same usable, IntelliSense-hidden delegate signatures that the other hook classes provide.

Today the partial class `SecurePlayerPrefsDemo` has event accessors that pass `hook_Start` to `HookEndpointManager.Add` and `Remove`, resolving the private instance `Start` method through reflection with no parameters. Nothing here declares `hook_Start` or the `orig_Start` it wraps. Unless another part of this partial class defines them, which I still need to check, the event cannot compile. The class also likely has a constructor hook that needs `orig_ctor` and `hook_ctor`.

I will declare all four delegates inside this class. Each orig delegate takes only the `SecurePlayerPrefsDemo` instance as `self`. Each hook delegate takes the orig delegate first, then `self`. I mark them `EditorBrowsable(Never)` so they stay out of autocomplete, as the other components do. I will not move them into a shared generic type, because each hook class owns its own nested delegates. The same four delegates go into the other hook classes too, such as RandomFrame, DeprecatedPrefab and RegionDebugger. A compile check should confirm that subscribing a lambda to the `Start` event type-checks.